In GetFormatAnswerHtml, the loop over list_orders uses a one-letter variable `o` for the problem ID. That name says nothing and is easy to mistake for a zero or a counter next to order_index and pNumber. It should get a descriptive name, with behaviour unchanged, so the answer-choice rendering is easier to read and maintain.

Inside GetFormatAnswerHtml, the loop over list_orders takes each integer as `o`. It uses `o` three times: to check problems.ContainsKey, in the log message when a sub-question cannot be found, and to index problems to get the ProblemCache. Nearby are order_index and pNumber, which are real counters, so a bare `o` reads like another counter or an ordinal rather than the problem ID it actually is. I am renaming it to orderedID, which says it is an ID taken from the ordered list.

This is purely a rename. The lookup, the skip with logging when the key is missing, and the IsGroup skip all stay the same. The log text keeps its Chinese prefix and only the concatenated variable changes. Nothing outside this loop refers to the variable, so no other code needs touching. A test needs nothing new beyond confirming the rendered HTML and the log output are identical for a list that contains a missing ID and a group problem.